MapDifficultySelection is only another name for the stage-selection difficulty window, so it cannot identify a window of its own. It needs to be a separate window identifier, and the tutorial must still react when the map's difficulty window opens.

Right now MapDifficultySelection sits in the alias block as equal to StageSelectionDifficulty, next to DifficultySelection and EternalStatus. Any check against it also matches the stage difficulty window, and a window registered under it is indistinguishable. I am making it a real member placed after ArmoryItemInformation rather than just renaming the alias. Giving it its own slot means every later member's underlying value moves up by one. If any of these identifiers are stored or sent as integers, that needs a look. I also rewrite the comment above the remaining aliases so it no longer says the tutorial awaits the window by another name.

In TutorialManager, DifficultySelectionWindowOpened and the later branch compare against MapDifficultySelection. Once it stops being an alias, those comparisons would never match the window the map button actually opens, and the tutorial would stall. So both comparisons switch to StageSelectionDifficulty. Other places that use MapDifficultySelection probably need the same review.

A test should check two things. First, MapDifficultySelection no longer equals StageSelectionDifficulty. Second, opening the difficulty window still moves the tutorial on to marking the first level.